The UI tests that drive the file and folder dialogs hang under Mono. When a test answers the open-file or folder-browser dialog too soon after it appears, it deadlocks against the dialog's own thumbnail thread, and the test run never finishes. The model-switch test also has to reload the saved project by hand before it checks the page. The tests should run to completion on Mono, and switching the model should leave the project in a consistent state without that extra step.

Today the Dialog helper polls every 100 ms for a form whose type name is "DialogForm". As soon as one exists, it answers by clicking the dialog's openSaveButton or okButton through PerformClick. Under Mono this fires while the dialog is still starting up, and closing it then deadlocks with the thumbnail thread. I'll wait until the form is Visible and has stayed visible for ten ticks, roughly a second at this interval, before answering. I'll also put a comment at that spot explaining the wait. PerformClick goes through the button, so it only works if the button exists and responds. Calling FileDialog.OnClickOpenSaveButton and FolderBrowserDialog.OnClickOKButton through reflection, with a null sender, runs the same handling directly. These are private names, so they need checking against the Mono build we run on.

The test that calls DS.getds.Loadini() after SetModel only did so to mimic the next start loading the saved project. The real gap is in SetModel itself. It should call DS.getds.RepairJson() after initmodel, so that phd follows the model and famode and the ROM start are derived from it before rebuildX2Y2 and Saveini. With that in place the reload in the test goes away. The test should then show that after SetModel("sHMIctrlESP32W70") and initpicbyjosn, skinButton6 is visible without any reload, and that the add-file and add-video flows finish without hanging.